When the card edit window opens and reading the current card fails, for example because of a database or service error, the exception escapes InitView and the window is not shown properly. The read error should be reported to the user the same way other operation errors are, and the window should stay open instead of breaking.

Right now InitView in the card view calls base.InitView and then reads Controller.CurrentCard directly. It fills the code, name, PIN, payment and locked fields from that card. Nothing guards any of this, so if CurrentCard or GetCheckProperties throws, the exception leaves InitView unhandled. The view already has Run, which the client edit view's Save button uses to show errors. So the natural fix is to wrap the whole field-building block in Run(delegate { … }). That way the read failure is shown through the same path, and I don't need to write a separate try/catch here. I'm making the same change in the client edit view for consistency.

One edge case: if the read fails partway, some of codeBox, nameBox and the other fields stay null. Back, Save or any other code that later touches those fields probably needs checking for nulls. A test should make CurrentCard throw. It should then check that the error is reported, that InitView returns normally, and that the window stays open.